The loader hydration code builds a FromDataSourceTableLoader from its stored state, the data source reference factory, the derived-source settings provider and a staging schema transformer. The class has no constructor that accepts these, so hydration cannot build table loaders. Table loaders need to be constructible from that state with their services.

FromDataSourceTableLoader derives from FromDataSourceLoader and reads through private readonly fields _state and _stagingSchemaTransformer; ColumnSelection, for example, comes straight from _state. Nothing in the class sets those fields, yet Hydrate calls new FromDataSourceTableLoader(dataSourceTableLoader, dataSourceReferenceFactory, ...). I'll add a constructor taking the table loader state, IDataSourceReferenceFactory, IDerivedSourceLoadSettingsProvider and IFromDataSourceTableStagingSchemaTransformer. It passes the first three to the base constructor and stores the state and transformer. FromDataSourceQueryLoader gets the same shape with its own state and transformer types, so both data-source loaders stay consistent.

The Match in Hydrate probably also needs an explicit ILoader type argument, since each branch returns a different concrete loader and C# may not infer a common type. A test should hydrate a table-loader state and check that the result is a FromDataSourceTableLoader whose ColumnSelection and PrimarySourceTable come from that state.